In the async connect code, a local SocketAsyncEventArgs variable carries the "m" prefix, which this class uses for fields. That misleads readers into thinking it is shared member state. Please rename it so the local reads as a local, with no change in behaviour.

The connect routine builds a fresh SocketAsyncEventArgs inside the try block. It wires AsyncConnected to Completed, sets RemoteEndPoint from mIPEndPoint, and calls mSocket.ConnectAsync. If that call returns false, it invokes AsyncConnected directly. The object is a method local, but it is named mSocketAsyncConnected. In this class "m" marks fields such as mSocket and mIPEndPoint. Someone reading the code could assume the args object is kept on the instance, reused between connects, or reachable from the callback. None of that is true. I rename it to socketAsyncConnected so it follows local camelCase.

The rename has to reach all five uses: the declaration, the Completed hookup, the RemoteEndPoint assignment, and both arguments in the synchronous-completion branch. The name is scoped to this method, so nothing else changes. It is worth a quick check that the class has no real field with the old name that a stray reference might still point at. Behaviour is identical, so existing connect tests, if there are any, should pass unchanged.